The menu tests build every menu without the timezone and language string tables loaded, so captions that now come from those tables, such as the punch button names, are missing. The tests should run against the real resource strings, wherever the build puts them, and start from fresh preferences each time.

Right now `Start` resets the engine, points `PlayerPrefs.path` at `Path.GetTempFileName()` and calls `workdacar.createallmenu()` directly. `punch` no longer writes `punchname` into `cm.btnstr`; its comment now says the captions are 1-6. The captions therefore probably come from the language table, and the tests have to load it through `workdacar.loadlanguagestr()` first. I load `loadtimezonestr()` as well so that the menus are built with both tables in place, as they would be in the app. Both loaders read through `Resources`, so `Resources.folder` has to point at real files. Depending on the build, the `001_part/Resources` copy lands either in a `Resources` folder under `AppContext.BaseDirectory` or under `001_part/Resources`. I check the first and fall back to the second, rather than hard-coding one layout.

`GetTempFileName` creates an empty file. A preferences loader probably treats an existing but empty file as corrupt JSON instead of as no preferences. A unique `.json` path under the temp folder that does not exist yet avoids that, and it keeps runs from sharing state. A test should pin down that the punch buttons and the other table-driven captions are non-empty after setup.